Callers that walk a snapshot's call tree want to ask a node for its children as a method call. Today they can only read the Children property, either the concrete list or the interface view. The snapshot is also gaining summary members, such as a root node whose children are its threads, that tools will traverse. CallTreeNode should support that on-demand style of getting children, so generic hierarchy consumers can walk the tree without depending on the concrete class.

Right now CallTreeNode implements ICallTreeNode<IMeasureNode> and IMeasureNode. It keeps its children in a private List<CallTreeNode> called myChildren. It exposes them twice as properties: a public IList<CallTreeNode> Children and an explicit ICallTreeNode<IMeasureNode>.Children enumerable. Nothing lets a consumer say "give me this node's children" as a method, which is the shape a hierarchy walker expects. The PerformanceSnapshot work adds RootNodeByThread, Reason and table counts, and that work probably comes with code that traverses nodes this way. The surrounding code still needs a look to confirm this.

I'll add a small covariant interface, IHierarchyNode<out T>, with one method, GetChildren(), returning IEnumerable<ICallTreeNode<T>>. CallTreeNode implements it for IMeasureNode by returning myChildren directly. I prefer this to adding a method to ICallTreeNode, which would force every implementer to change. The `out` keeps it covariant like the existing enumerable. GetChildren returns the live list, not a copy, so it matches the Children properties exactly. A test should check that GetChildren yields the same nodes, in the same order, as Children, including the empty case for leaves and for the root of an empty snapshot.